The AMT provisioning endpoint of the Web API controller sometimes returns an internal server error, or crashes outright, for endpoints whose node info carries no computer info. The log messages in this path build the endpoint name from the node's computer info and assume it is always present. When it is missing, the request never reaches the AMT checks that would have given a meaningful 400, 403 or 409 response. Logging should never be the reason a provisioning request fails. The outcome should be the same status codes as before, with an empty name in the log line when none is known.

The provisioning handler in this controller does a run of gate checks. First it asks whether the caller has provisioning rights for the node. Then it checks that the node has AMT at all (`ni.MeInfo == null`), that AMT is globally enabled, and that CIRA is supported when the profile uses it (`amtVersion != 0 && amtVersion < 393216`). After that it checks that the Intel firmware is valid and that the device is not already provisioned (`ProvisioningStateByte == 2`). Every branch writes a debug or error line through `WebApiLogger.GetNLogger(callerInfo.userId)`, and every one of those lines takes `ni.ComputerInfo.Name` directly.

That dereference is the problem. `MeInfo` is already treated as possibly null, so node info is clearly partial at times, and `ComputerInfo` can probably be absent in the same way for nodes that have not fully reported. In the rights block, a null `ComputerInfo` inside the try throws a NullReferenceException. The catch turns that into InternalServerError, even when the user truly lacks rights or has them. Worse, the catch message also reads `ni.ComputerInfo.Name`, so it throws again inside the handler. Past the try, the same access in the MeInfo, AMT-enabled, CIRA, firmware and already-provisioned branches would throw with nothing to catch it. The caller then gets an unhandled failure in place of the intended BadRequest or Conflict.

My fix is to make every one of these name reads null-conditional, `ni.ComputerInfo?.Name`. String concatenation treats null as empty, and string interpolation does the same. So the messages stay readable and no formatting changes are needed. I considered adding an early guard that rejects requests when `ComputerInfo` is null. That would change API behaviour on account of a field that only feeds log text, and the checks that really matter (`MeInfo`, rights, firmware) don't depend on it. I also considered reading the name once into a local with a fallback such as the node id. That would be tidier, but it brings in a new placeholder string and touches more of the method than needed. The null-conditional keeps each message as it is and removes the crash.

Other reads in these messages stay as they are. `ni.MeInfo.VersionString` and `ni.MeInfo.FwBuildNumber` are only reached after the `MeInfo == null` return, so they are already guarded. I am not changing the status codes or the conditions themselves. Whether code after the 409 branch, or `IsIntelFwValid` itself, reads `ComputerInfo` still needs a look. If it does, it would crash in the same way, and the provisioning flow would still fail further down.

The V12 controller has the same handler with the same unguarded reads in its rights block, AMT checks, CIRA check and firmware messages. It needs the same treatment so the two API versions behave the same for partial node info. Other places in the codebase that log `ComputerInfo.Name` could have the same exposure and are worth a search, but I'll keep this change to the provisioning paths.

For tests, I'd build node info with `ComputerInfo` set to null and drive each branch in turn. A user without rights should get 403, not 500. A node with null `MeInfo` should get the AMT-not-supported 400. AMT disabled, a CIRA profile on a version below 393216, and invalid firmware should each give their own 400. An already-provisioned device should give the 409. Running the same cases with `ComputerInfo` populated would confirm nothing changed for ordinary nodes.